When a result grid that shows a model's segment comparison list is closed, the list it was bound to ends up empty. Other parts of the app still hold that list and expect its entries to be intact. Closing or disposing a grid should leave the caller's data untouched.

In CxGridView's dispose path, when _virtualDataSource is set, the grid unhooks VirtualDataSource_ListChanged, then calls Clear() on the BindingSource, then disposes it. A BindingSource's Clear removes every item from the list it wraps. Here that list is the caller's List<SegmentComparisonEntry>, so closing the grid silently empties rows the result control still owns. The fix is to stop clearing. Unhooking the handler and disposing the BindingSource already release the grid's hold on the data, and clearing someone else's list is not the grid's job. I won't try a workaround such as copying the list before binding, because the destructive call itself is the fault.

The test builds a CxGridView with one column, binds a two-entry list through a BindingSource as RefreshGridViewData does, disposes the grid, and asserts the list still has two entries.